SuspensionHost's decode check and its element-by-element comparison with another instance still use the older members. Other FlexCel.Core collection types now use newer ones. SuspensionHost should follow the same pattern so the project builds and compares and dispatches the same way as its siblings.

Right now, once the early `return false` guard passes, the decode check returns `DoDecode().CollectSubject(this)`. The sibling override of `CollectSubject` is itself moving to `BIDivide` after `DoDecode()`. If this call kept `CollectSubject`, it would probably go back through that override and dispatch twice instead of reaching the real check. So I call `BIDivide` here too.

The equality loop runs from `AutoIndexId - 1` down to 0. For each element it tries `ReferenceEquals` first and falls back to `GetCursorPos`. It reads the other side directly from `DialogName.MaxAuthAge[num]`. The sibling comparers now read the other object through `FailFace[i]`, so I use `DialogName.FailFace[num]` in both the reference check and the `GetCursorPos` call. Our own side stays `MaxAuthAge[num]`.

I still need to confirm two things on `DialogName`'s type. First, that `FailFace` yields the same elements as `MaxAuthAge`. Second, that it is at least as long as `AutoIndexId`, or indexing could go out of range.

Tests should cover three cases for the comparison: identical references compare equal, equal but distinct elements compare equal, and one differing element gives false. A further test should show that the decode check gives the same answer through `BIDivide`.